The temperature-tuning unit tool dialogs pass a hard-coded 500 as the interval every time they restart the monitor timer. The value appears in many places, after dialogs close and after monitor work. It should be a single shared setting so that it reads clearly and stays consistent.

In this file, StartTimer(ENUM_ID_TIMER_KIND.ID_TIMER_MONITOR, 500) runs in two places. One is after dlg.ShowDialog(this) returns. The other is at the end of a later handler, once its loop has finished. The other temperature-tuning dialogs use the same literal 500 when monitoring starts, when the grid is set up, and when a timer round completes. In several of those places it depends on m_handller.GetMonitorStatus(). If one site were tuned, the others would quietly drift apart, and a bare 500 does not say what it means.

I'll replace the literal with the shared TEMPTURNING_MONITORTIMER_VAL at every monitor-timer restart here and in the sibling files. I'm choosing a named value over a per-dialog field because every dialog uses the same period. Its value has to remain 500, so the behaviour does not change. I still need to check where the constant is declared and that every one of these classes can reach it. A test should check that the monitor timer is restarted with the same period as before, both after the dialog closes and after the handler finishes.